Several local variables in the storage UI code have names that are misleading or too terse to read. The search box's placeholder label is stored in a variable called `ignored` even though it is used. The layout bounds in the scale report are held in a one-letter `b`. The controller focus outline is called `frame`, which is easy to confuse with the panel frame used elsewhere. One field access carries a needless `this.` qualifier. I want these names to say what they hold, with behaviour left unchanged, so the UI code is easier to review and maintain.

The search field setup creates a second label inside the viewport, gives it a grey colour and assigns it to `searchInput.placeholder`. The local holding it is called `ignored`. That name suggests a throwaway value, but the object is kept and wired into the input field. I will call it `placeholder` so it matches the property it is assigned to. It does not clash with anything, because the assignment goes through the `searchInput` member.

In the scale diagnostics, `native.LastBounds` is read into `b`, and then `b.Left`, `b.Bottom`, `b.Right` and `b.Top` are passed into a long `string.Format` argument list. With that many positional arguments, a one-letter name makes it harder to check which value fills which slot. `bounds` reads better. The format string and the argument order stay as they are, so the report text and the `scaleSignature` comparison behave the same.

In the controller-control registration, the outline rectangle that holds four edge fills is named `frame`. The same class already uses a `frame` for the search panel, where `searchHelp` is parented to `frame`, so the shared name is confusing when reading across methods. The result is stored in `item.focusFrame`, so naming the local `focusFrame` ties the two together. I have to rename every use inside the method: the four `Rect(frame, ...)` parent arguments, the `focusFrame` assignment and the `SetActive(false)` call. Missing any one would fail to compile or, worse, bind to some other `frame` in scope. That is the edge case to watch, and it is why I will rename through the IDE rather than by hand.

The `this.gamepad.FocusedItem` read in the sidebar navigation path uses a `this.` qualifier that nothing else nearby uses. There is no local or parameter named `gamepad` that it needs to be told apart from, as far as I can tell in that method. Still, I should check before I drop it, because if a local `gamepad` exists in that scope, removing the qualifier would silently change which value is read.

I am choosing pure renames over anything larger, such as pulling the focus-outline drawing into a helper or restructuring the format call. The goal here is readability with no change in behaviour, and a refactor would widen what reviewers need to verify. The same naming cleanup fits the sibling files: in the sort comparer, `z` becomes `order`; `p` becomes `plugin`; `original0` becomes `known`; `body` becomes `fade`; `t` becomes `pointer`; and `s` becomes `scale` in the IMGUI browser. I will keep each rename local and mechanical.

Because nothing observable changes, no new behavioural test is needed. What matters is that the build succeeds and existing behaviour holds. The search placeholder should still show its hint text in the same colour. The focus outline should still start hidden and appear when the control is focused. The scale report string should come out byte-for-byte the same for the same inputs. If there is a test or log check on the scale report format, it should still pass unchanged.